The request class that talks to the trading API hard-codes the full demo and live addresses for every call: subscribe, unsubscribe, place order, cancel, place stop, logout, heartbeat and long-poll key. Pointing the client at a different server means editing and rebuilding many string literals, and it is easy to miss one. The result is a session split across two servers. Every outgoing request should take its demo or live base address from the same single place the rest of the application uses. Then one configuration change redirects all traffic at once, and the paths stay as they are.

Right now each branch of the request-building code calls WebRequest.Create with a complete literal URL. When m_nAccountType is -1 it uses the demo host. Otherwise it uses the live host, except for the long-poll key request, which checks m_nAccountType == 1 explicitly. The path after the host differs per request type, for example "secure/subscribe", "secure/trade/placeOrder" or "public/security/logout". The host part is simply repeated in every literal, sixteen times in this file.

XMLObjects already defines COMMON_HTTPS and COMMON_HTTPS_DEMO as base addresses. Alongside this work they are being turned into static readonly strings read from the application settings under "LiveAddress" and "DemoAddress". The new startup code logs in through those same members, and the push stream request elsewhere is being switched to them too. If this file kept its literals, the login could go to one server while orders, heartbeats and the long-poll key went to another. So the point is consistency: every endpoint here has to be built from those two members.

The simplest fit is to keep the existing if/else structure and replace only the host portion. Each branch becomes XMLObjects.COMMON_HTTPS_DEMO or XMLObjects.COMMON_HTTPS followed by the unchanged relative path. I am not introducing per-endpoint settings; the paths are fixed by the API and only the host varies between environments. I am also not folding the branches into a helper that picks the base from the account type. That would be tidier, but it widens the change, and the long-poll branch's separate check for 1 would need its own decision. That check means an account type other than -1 or 1 leaves m_Request unassigned for that request, which is worth a look separately rather than being quietly reshaped here. The account-type logic and HTTP methods stay as they are, as do the bodies that come from BuildOrderXML, BuildHeartBeatXML and BuildLongPollKeyXML.

The concatenation assumes the configured base ends with a slash, because the relative paths do not start with one. Whoever writes the config values needs to know that, or the host and path run together. A missing setting is the other edge. ConfigurationManager.AppSettings returns null, null plus a string yields just the relative path, and WebRequest.Create then throws on a non-absolute URI. That fails loudly rather than calling the wrong server, which is acceptable, but the config file itself must ship with both keys.

Beyond this file, the push stream request is being converted the same way. The LOGIN_URI and LOGOUT_URI constants in XMLObjects still hold a hard-coded live address. They probably need the same treatment or removal if anything still reads them, so I should search for their uses. Any other literal occurrences of the API hosts across the project should be hunted down too, so that no request bypasses the settings.

A test should fix, for each request type and for both account type -1 and 1, that the resulting request URI equals the configured base followed by the expected path. It should use placeholder base values so the test doesn't depend on real hosts. It is also worth asserting the method stays POST, and that a missing setting produces an exception rather than a request to some default.